A category filter value cannot say whether the category has its own icon to show, so the UI cannot tell such categories apart. Server categories are also awkward to build when no result count exists. The category value should carry an "has its own icon" indicator, and building one without a count should be easy.

Today CategoryValue has a main constructor that takes an id, server id, guid, level, value, sub-values, a nullable resultCount and an optional isSearchIgnoring flag. A second overload skips the guid, passes string.Empty in its place, and still requires resultCount. Nothing on the type records whether a category has an icon of its own. So code that builds a plain server category, with no counted results, has to pass null for the count explicitly.

I plan to add a read-only HasIcon property. The guid-less overload will take an optional hasIcon argument, default false, and set the property. That overload's resultCount will become optional too. I also want a convenience constructor for server categories with a guid and no count, which forwards null as the count. HasIcon is only set through the guid-less path, so every other construction leaves it false, which is the right default. Existing callers keep their behaviour because the new parameters are optional. The two overloads that take a guid differ only by the trailing resultCount and isSearchIgnoring parameters, so overload resolution still needs a build check. A test should confirm that hasIcon reaches HasIcon, that HasIcon defaults to false, and that the count-less constructor leaves the result count null.